Cleaning up orphaned vouchers never removes anything whenever the list of tables to check includes the Voucher table itself. Each voucher then finds its own row and counts as still referenced. A voucher should be kept only when some other table refers to its VNo.

The cleanup loop fills the "cha" table with candidate voucher numbers. For each vnum it resets j and walks every name in tables, running a "select * from <table> where VNo=<vnum>" query to see whether that voucher is still referenced. The voucher is only removed when no table matches. If tables contains "Voucher", the query against it always finds the voucher's own row. Every candidate therefore looks referenced and nothing is ever deleted.

The smallest fix is to skip that entry inside the inner loop, comparing with ToLower so that differences in casing still match. I could instead filter tables before the loop, or build the list so Voucher is never in it, but tables probably comes from elsewhere and other callers may want Voucher listed. A skip at the point of use keeps the intent local, and I'll update the comment to match. A test should set up a voucher that only appears in Voucher and confirm it gets removed. It should also set up a voucher referenced by some other listed table and confirm it stays.